Choosing an interstitial ad provider on iOS can spin forever. If the random draw keeps landing in the Dravodex band while Dravodex has no ad loaded, the selection loop never exits and the app hangs. The selection must always finish, even if the retried draws never succeed.

ChooseInterstitialAdProvider runs a do/while loop on localFlow. Each pass draws UnityEngine.Random.value and walks the cumulative bands, starting with startappIntProb. localFlow only becomes false on paths other than the Dravodex band with nothing loaded. If Dravodex holds most of the probability and stays unloaded, the loop can retry for a long time. Nothing bounds it, so it probably runs on the main thread and blocks it.

I want to keep the retry behaviour and just cap it. I'm adding a draws counter and making the loop condition localFlow && ++draws < 20, which allows at most 20 draws. When the cap is reached, whatever provider the last pass assigned is kept. That could still be Dravodex with nothing loaded, so I need to check how the show path handles an empty provider. I'm also updating the doc comment. A test should force Random so it always lands in the Dravodex band with nothing loaded, and assert that the method returns after 20 draws.